When an instrument is found through a simulator scan and its T4 configuration page is opened, the page should show the settings the instrument actually holds, such as the home site name and the first user. The same goes for GasPro sensor bays and channels. Today this is not checked, and the fear is that blank or default values get shown, which would mislead anyone reviewing or editing a scanned device.

The existing tests such as OpenReadsT4 build devices by hand with MakeDevice, so they only show that the page reads a device we filled in ourselves. A device that comes from Simulator.Scan() takes a different path, and whatever the simulator seeds it with may never reach the configuration page's controls. I want a test that opens the first T4 from a scan through the same Open helper and looks at the concrete fields: the General section's txtHome should read "NORTH SITE" and the Users section's txtUser1 should read "A. Patel".

For those values to appear, the simulator probably needs to seed its scanned T4 with them, and the page load needs to pick them up. That still needs checking. I am checking real controls rather than some internal state, because the fear is about what users see. The form comes back through Open and must be disposed with Using. The GasPro sensors test gets a matching check on nudOne1 and txtName2.